The print settings class in TaskProcessor.Communicator no longer builds against the current shared Utils library. Several enum members, IniFile helpers and a few other calls it relies on have new names or signatures, and two namespaces it imports are no longer needed. I want the class brought in line with the library as it is now, with no change in behaviour. Defaults, what Load reads, what Save writes and what the settings list offers must all stay the same, so that existing INI profiles, saved DEVMODEs and helper preferences keep loading exactly as before.

Right now the class uses the library's old vocabulary throughout. The "printer decides" defaults are DuplexMode.AsInPrinter, PrinterColorMode.AsInPrinter and PrinterResolution.AsInPrinter. Collation defaults to CollationMode.ByDocuments, and alignment defaults to Position.Left and Position.Top. INI access goes through EnumNames, GetBlobRef and SetBlob, Get_StringIntPairsDict and Set_StringIntPairsDict, Get_StringIntPairsList, EntryExists and IniFile.FromString. File-type detection compares against Rslt.ok, and the paper size picker takes Measurement.Unit.Inch. The library now uses PrinterDefault, CollateDocuments and Position.sub. The INI helpers are now GetKeyNames, GetBytes and SetBytes, ReadDictionary and WriteDictionary, ReadTupleList, HasValue and IniFile.FromResource. The result type is RC.Ok and the unit is Measurement.LengthUnit.Inch. The neighbouring files are moving the same way, for example RemoveEntries becomes RemoveKeys and FSExtensions gets new names, so this is one library migration and not something to paper over locally.

I'll do a straight rename at every use and keep each call's shape. A compatibility shim or aliases for the old names would be the other route, but that leaves two vocabularies in play, and the other communicator files already move to the new ones. Some names in the new API do not read the way the old ones did. Position.sub stands for both Left and Top. The new LocalizedEnums confirms this: it maps "Left" and "Top" to sub, "Center" to center, and "Right" and "Bottom" to super. So the horizontal and vertical defaults both become Position.sub. Why the member is called sub is unclear to me, but the mapping is what matters. A few enums keep AsInPrinter: SourceTrayId, PaperSizeId and PageOrientation. The tray comment in the PrinterName setter, which lists -1 AsInPrinter, -2 PageSizeBased and -3 AsInDocument, stays accurate as written.

Two signatures gain an argument. GetFileType now takes a trailing bool, and I'll pass false in both SetHelper_ loops. pagesCollage.Get and Set now take a third string, and I'll pass "". I still need to check what each argument controls, so that false and "" really reproduce the old behaviour: that file-type detection still works from the "A." + extension wrapper, and that the collage keys still land in the fixed "PagesCollage" section. FromResource also needs a look. It is fed the Unicode text decoded from the SetHelpers blob, so it has to parse INI text and not load a named resource. Otherwise the engine sub-grid's preferences would be silently dropped, and since helperPreferences is cleared before parsing, the SetHelper_ entries read just before would be lost as well.

The main thing that can break here is compatibility with files already on disk. Load and Save store these enums as integers, using the defaults passed as (int) casts. So PrinterDefault, CollateDocuments and Position.sub have to carry the same numeric values as the members they replace, or a profile saved earlier would be read as a different mode. The same goes for GetBytes and SetBytes on PrinterRawDevmode and SetHelpers, which must keep the blob encoding, and for ReadDictionary and WriteDictionary, which must keep the "TrayIdForPages" and "ColorModeForPages" format. Like the old calls, ReadDictionary fills the existing instances in place.

The using directives for Utils.FreeImage and Utils.PdfFormat can go, since nothing in this file needs them after the migration. T._ and LocalizedEnums come from Utils.Localization and Utils, which stay imported.

For tests, I want a Load of an older INI, written before the migration, to give the same field values as before, including alignment, duplex, color, resolution and collate. A Save-then-Load round trip should preserve the DEVMODE bytes and both per-page dictionaries. A SetHelpers blob should replace the SetHelper_ entries. With keys absent, the defaults should come out as CollateDocuments, PrinterDefault and Position.sub.